The basic setup window does not open the way it was left. Each device's settings group should be visible exactly when that device's "Add" box is ticked, but on opening, the groups do not match the saved ticks. The Classic 6 and 7 options also stay hidden even when the user previously chose to show them, until they click the show/hide picture again. The window should reopen reflecting the saved choices, so users can see and edit the devices they have added without re-clicking anything, and pressing OK should not then act on settings they cannot see.

Today `MainSettings_Load` only restores the temperature radio chosen last time. Unit 1's radio restores itself through its `C1_Temp_Select` binding, and for higher units the load code finds the radio by name. Group visibility is driven only by `AddDevice_CheckedChanged`. It looks up the sender's index in a local array of the eight Add boxes and sets the matching entry of a parallel array of groups (`Classic2_GroupBox` through `Classic7_GroupBox`, `SchneiderGroupBox`, `AXS_GroupBox`). The Add boxes probably get their saved values through bindings before that handler has any reason to fire, or without changing state from the designer default. Either way, the groups keep whatever visibility the designer gave them. Likewise, the Classic 6/7 controls are only made visible by the `Show6_7PictureBox` show branch, so `ShowHide_6_7` being saved as true has no effect on opening.

The obvious shortcut is to call `AddDevice_CheckedChanged` for every box from Load. I don't want that, because the handler does more than show the group. When a box is unticked, it also hides the device's panel on `ProgramMain`. Replaying it at load would hide main-window panels just because the settings window was opened. So Load should only set the settings group's visibility. To avoid a second copy of the two arrays, I'll move them into small functions, `AddBoxes` and `SettingsGroups`, that both Load and the handler use. This keeps the index pairing in one place. The order matters: box i must correspond to group i, and there are eight of each, so Load loops 0 to 7.

For 6/7, I'll mirror what the show branch of `Show6_7PictureBox` does when `ShowHide_6_7` is set. That means making visible the sixth and seventh Add boxes, the C6/C7 temperature radios, and the two total-watts checks for 6 and 7. I'll still need to check that the picture box's own show branch doesn't set anything else, such as its image or a state flag. If it does, the form would open in a half-shown state. When the setting is false, I leave the designer defaults alone. One edge case: even with 6/7 shown, the `Classic6_GroupBox` and `Classic7_GroupBox` groups stay hidden unless their Add boxes are ticked, which is what the Add boxes say.

Separately, the OK handling for Classic 5 and 6 amps-out reads `Cl4Show_A_out_Check` instead of each unit's own setting. That needs correcting alongside this, or a test that presses OK would expose it. The menus' LostFocus handlers also close the form while it is already being disposed when the close box is clicked. I'll guard them against closing twice.

A test should save a mixed state: second Classic off, fourth and fifth on and shown on main, `ShowHide_6_7` on, and amps-out off for 4 but on for 5. It then discards and recreates the settings form, shows it, and asserts that the Classic4 and Classic5 groups are visible, Classic2 and AXS are hidden, and the sixth Add box and seventh total-watts check are visible. After pressing OK, it asserts that `C5Data3` shows while `C4Data3` doesn't. It should restore the settings in a Finally block so other tests aren't affected.